Local variables in the combo and combat UI scripts have unclear "find"-prefixed names, such as findsequence in UIComboCharacter. They say nothing about what the variable holds, which makes the animation code harder to read. Give them names that describe their role, with no change in behaviour.

In UIComboCharacter, a DOTween sequence tilts `rotater` by a small random angle and then rotates it back to its starting angle. The back rotation works because `localEulerAngles` is read when the sequence is built, before the tilt plays. The sequence is stored in a local called `findsequence`. The name is unclear, and "find" suggests a lookup that never happens. It is the only sequence in the method, so `sequence` is enough. I rename only the declaration and the lines that use it, and keep the Append/Play order and the easing values, so the tilt-and-return timing and the 0.9s `Invoke("Remove")` do not change.

Similar names appear in sibling scripts and should be fixed in the same pass: UIComboBonusItem (`sequence`), UIComboBonus (`total`, `newItem`, `item`), ObjectOfInterest (`color`) and LastHitMonitor (`lastHitMarker`). I need to check that no new name shadows an existing field. In UIComboBonus, `item` sits near the `items` dictionary and its foreach variable, but they are in different scopes. This is a rename only, so a compile plus a quick visual check of the label pop is sufficient.